The doc comments on the Articulos tests still begin with an internal "D1" tag: on the catalogue editor class, on its end-to-end test, and on the labels class. Readers outside the planning that coined it can't tell what it means. The comments should describe what each test covers in plain words.

The summary on the Catalogo class opens with "D1:" before describing frmEditarArticulos as frmArticulos opens it. The end-to-end test's summary opens with "D1 end to end:". The labels test opens with "D1 labels:". The tag adds nothing the rest of each sentence doesn't already say. It points at a grouping that only makes sense to whoever set it up, and it will go stale once that grouping moves on. I'll drop the prefix and capitalise what follows, so the comments read "The catalogue's own editor…", "End to end: …" and "Labels: …".

The rest of each sentence stays as it is, including the walkthrough of new article, quick price edit, clone and delete, and the note about the label printer and BXLLAPI_ARCHIVO. Nothing here is code, so there's no behaviour to test. I still need to search the other test files for stray "D1" prefixes so the cleanup is consistent.